When a second mail window opens, its Channels and Collections tabs come up empty. The API service is shared across windows and keeps ETags for the channels list and for each collections page. A later window's request therefore gets "not modified" back with no items, even though that window has never loaded the lists. Every window's tabs should show the channels and collections regardless of what an earlier window already fetched.

The API service stores `_channelsTag` and `_collectionPageETags` and sends them on later requests. When the server answers 304, the channels page and the collection page results arrive with no items. `GetChannels` then returns null and the collections loop has nothing to add, so a fresh window's view models end up with empty lists. The existing test hides this by calling `Logic.ApiService.Reset()` before resolving a new `CollectionsTabViewModel`, which clears the tags. I could make each window reset the service or stop sending ETags, but that throws away the conditional requests and disturbs other windows. I'd rather have the service remember the last items behind each ETag: a `_channels` list and a `_collectionPages` dictionary keyed by page number. On a 304 it hands back the cached items. I only fall back to the cache when an ETag is actually present, so a failed request with no tag still yields null. Channel filtering by template regex then runs over the cached list. The cache probably needs clearing wherever the tags are reset, and I still need to check `Reset()` for that.

In the test, I drop the `Reset()` workaround so the existing collections test exercises the real path. I also add a test that opens two lifetime scopes, one per window. Each scope resolves `ChannelTabViewModel` and `CollectionsTabViewModel`, initializes both, and asserts that `AllChannels` and `CollectionModels` are non-empty. The second scope must see data despite 304 responses.